The image-extraction routine in the SearchWeb code carries dead locals. It splits the page URL into parts that nothing reads, and it copies the image URL into a separate path variable only to pass it on. These make the method harder to follow. Clean them out without changing what gets built or returned.

In the method that scans strHTML for img tags with regImg, the code splits m_Url.ToString() on '/' into urlParts before the loop. From the visible code, that array is probably never used afterward, though I'll confirm in the full method body before deleting it. Inside the filter block, strPath is assigned straight from strImageURL and never changed before it goes into the item constructor, so it is just an alias. Passing strImageURL directly to that constructor argument is equivalent and removes the indirection.

The alternative would be to keep strPath as a hook for a future path transformation, for example one built from urlParts. But neither is doing anything now, and keeping them suggests logic that doesn't exist. Nothing else needs to change: the urlsAdded bookkeeping, the filter conditions and the constructor's other arguments stay the same. A test should pin down that an image matching the filters yields an item whose path argument equals its image URL, as before.